In this salary-computation version, the prorated amounts are driven by the count of timesheet days for the month, not by the worked quantity recorded for the employee. This covers realized salary, special-education allowance, CFP compensation, audit, base salary, hazard, CFP and blind-worker bonuses, and the salary increase for worked hours. Payslips therefore come out wrong whenever the two figures differ. The other compute versions are being aligned the same way. Proration and the "was anything worked" checks should follow the worked-hours value, so every version computes pay from the same basis.

Right now this version prorates almost everything by `ZilePontajLunar`. `SalariuRealizat` is `SalariuTarifarNormat * ZilePontajLunar.Value / numarZileLucratoare`. `IndemnizatieInvatamentSpecial` divides by `numarZileLucratoare` and then multiplies by the same days. The CFP compensation, `Audit`, `SalBazaRealizat`, `SporConditiiPericuloase`, `ControlFinanciarPreventiv`, `SporNevazatori` and `MajorareSalarialaOreLucrate` all take the form "amount / o * ZilePontajLunar". That holds in both the `SporNoapte2010 > zeroDec` branch and the else branch. The gates for the model and book-depot bonuses and for `CFPCompRealizat` also test `ZilePontajLunar`.

The problem is the multiplier. The timesheet day count is not the quantity that should scale pay here. The worked-hours value, `_oreLucrate`, is. The sibling versions show the same pattern with their own local names: `zile`, `zileLucrate` and `oreRealizate` give way to the worked-hours value. So I'm doing the same substitution here, and I want every place the day count acts as a multiplier or a gate to use `_oreLucrate` consistently. If I leave even one gate on the old variable, a bonus could be computed for someone with zero worked hours, or suppressed for someone who worked.

I'm keeping the divisors as they are: `numarZileLucratoare` for the salary and special-education lines, and `o` for the rest. It's tempting to harmonise them, but that is a separate question about what each divisor means, and mixing it in would change results in ways nobody asked for. For the same reason I'm leaving the night-pay formula `0.25M * salariuNoapte * d.OreNoapte / (o * 8)` alone, because it doesn't use the day count at all. I'm also not reshaping the expressions. Divide-then-multiply order and the `Math.Round` calls with `AwayFromZero` stay, so rounding behaviour only changes through the new input value.

Nullability needs attention. `_oreLucrate` is used with `.Value` in the realized-salary and salary-increase lines. If it is null there, it throws, and per the existing comments the method then returns -1, just as a null `ZilePontajLunar` would have. In the lifted expressions, a null gives null results, and the `CFPCompRealizat != null` check already handles that before rounding. Lifted comparisons like `_oreLucrate > 0` are false for null, so the bonuses stay at the zeros set earlier. The existing divide-by-zero paths don't change. A zero `numarZileLucratoare` still throws, `o` of 0 still throws at the unguarded `Audit` line when `AuditCompensatii` has a value, and the CFP block is still inside `o>0`. I should check where `_oreLucrate` gets populated in this class. It has to be set before this block runs and carry the intended value, not something left over from a previous row.

Other compute versions change alongside this one, each using its own worked-hours variable, and further files are involved. I'll check that none of them still prorates by the day count somewhere I haven't touched. Any comments that describe proration "by timesheet days" are now misleading and should be reworded so they don't contradict the code.

For tests, the key fixture has a timesheet day count that differs from the worked-hours value. The test should assert that `SalariuRealizat`, `IndemnizatieInvatamentSpecial`, `CFPCompRealizat`, `Audit`, `SalBazaRealizat`, the three bonuses and `MajorareSalarialaOreLucrate` scale with the worked value, in both the night-2010 branch and the else branch. A second case should set the worked value to zero with positive timesheet days and confirm that the model, book-depot and CFP compensation amounts stay zero. A null worked value should produce -1. Existing zero-divisor cases should keep returning -1.